When the channel SDK sends two charge results back to back, before the main thread handles them, the charge callback can get the second result twice and lose the first. The same can happen to login results and init results. Each posted callback should get exactly the data from its own event, in order, so that no purchase or login result is lost or duplicated.

Right now the Java listener keeps its payloads in static fields: initResult, loginData and chargeDate. When init runs, it writes result into initResult and posts a lambda that reads initResult later. The login and charge handlers build a fresh LoginData or ChargeData on the Java callback thread, but they store it in the shared static before posting. The posted task runs on the main thread only once the queue drains. If a second callback comes in first, it overwrites the static, and both tasks see the newer value. Two charges in one frame therefore report the second order twice.

The fix is to stop sharing the state. I make each payload a local and let the lambda capture it, so every posted closure holds its own instance. Then I delete the three statics and the comment that describes the "last result wins" behaviour. Locking doesn't help here, because the race is between writing a value and reading it later, not a torn write. A test should issue two charges in a row, run one frame, and check that the callback got both order ids in order.